The menu tests can trigger any public GUIManager or LevelManager method by name, whether or not a player could press a button for it at that moment. Tests pass even when the button is on a screen that isn't showing, is disabled, or doesn't exist, so they miss real UI bugs such as selecting a locked ship or opening a loot box that was never earned. I want every press in these tests to go through a button that is actually on screen and enabled. The tests should walk the menus the way a player would, and should show that a locked ship or an unearned loot box does nothing when pressed.

Right now `Host.Press` finds the first MonoBehaviour whose type name matches, looks up the method by name and arity, and calls it. The only check is that the method exists. `GameScene` is gaining a table of which button is wired to which "Component.Method [argument]". `Press` will look up the buttons wired to the exact call. If none of them is enabled and active in the hierarchy, it prints "<name> is disabled: the press does nothing" or "is not on screen" and returns. That makes most of this test class wrong as written, because the tests jump between screens freely.

So each test has to get to the screen that holds the button first. The leaderboard and achievements buttons sit on the main panel. After `EndRun`, or after the sheet sinks the ship and time runs on, the test is on the end-game panel, so it has to press `GUIManager.ShowMainMenu` first. The ship-unlock test does the same before `ShowShips`. It then ends a run with `EndRun(1)` instead of calling `GUIManager.EndGame`, which is probably not wired to any button. Selecting ships needs the ships view open. The share button only lives on the end-game panel, so that test ends a run first.

The promotional buttons are harder. The results panel picks the reward-video or other-game button at random. I don't want to mock the randomness in the game code just for tests, so I'll add a small helper that keeps ending runs until the wanted button is active, up to 40 tries. If it never shows, the loop stops quietly and the following press prints "not on screen", so the assertions fail with a readable cause rather than hanging. The rate-game test needs the second button before `BrowseToGame`.

The purchaser test presses `Purchaser.BuyProductID gold`. There is probably no button wired with that argument, and the point there is the "Product unavailable" message, not the button. I'll call `purchaser.BuyProductID("gold")` directly. The loot-box test used to open the chest after `EndRun(0)`, which only worked because nothing checked that the box was earned. Now I earn it for real. I launch with `LootDay` set to today, `LootLevel` 30 and `CurrentLootCount` 29, then land one animal iceberg so the count probably reaches the level, and let the sheet end the run. Since that run scores something, I measure `score` first. I then assert `score + 50` after opening, the counting range `score + 1` to `score + 49`, and the final text. I also check that the loot-box button is disabled afterwards, so it can't be claimed twice.

The reward-video test now presses `PlayRewardVideo` twice and still expects one researcher, both live and saved, with the button hidden. That pins down that the reward pays once, which is why the test's name now says "Once". `FirstAchievementIsCompletedOnlyOnce` gains the `ShowShips` step it now needs.

Finally, I'll add a test for the negative path with a fresh player. It opens ships, presses `SelectShip 3`, ends a run with score 1, and presses `OpenTreasureChestPanel`. Then it asserts the selected sprite is still "Ship0", the first achievement is not completed, the loot panel stays closed, the score is still 1, and the output contains "Ship3Button is disabled: the press does nothing". That exact message ties the test to the new refusal path rather than to some other reason the press might have been ignored.